The cached activation factory getter on MidiActiveSensingMessage, and the matching getters on the other projected classes, read the shared static field several times in one expression. If another thread replaces the cache in the middle, the caller can get a factory that never passed the current-context check. Each call should return exactly the reference it checked.

Today the getter for _objRef_global__Windows_Devices_Midi_MidiActiveSensingMessage reads the static field three times: once for the null test, once for IsInCurrentContext, and once for the value it returns. Nothing stops another thread from storing a different factory between those reads, perhaps one fetched from another apartment. The caller would then get a reference that was never checked against its own context, and that is exactly what the doc comment says must not happen.

I want to read the field once into a local and use that local for the null test, the context test and the return. An `is var cachedFactory` pattern does this and keeps the member expression-bodied, so it is a one-line edit I can repeat across every class with this getter. A block-bodied getter would also work, but it is more churn. The fallback still writes the freshly fetched factory back to the field. A null field still takes the fetch path. The same edit applies to the other Midi, Media, PointOfService, Perception and Sensors getters; the AudioDeviceModulesManager one uses `!= null` rather than `is not null`. A test is hard to make deterministic. It should at least confirm that a factory cached in one apartment is not returned in another.